Every engine test class carries its own copy of the same small helpers: a command runner that asserts no error and no missing button, a "get to the map with this save" routine, and a loop that taps away a level's story dialog and task popup. The copies have drifted. One skips the intro, another waits it out, one counts levels played while another takes the level number, and seeding differs. Each new test file copies them again. I want one shared set of helpers that every test class uses, with these menu tests moved onto it and behaving as they do now.

This menu test class has four private helpers. Do runs a command and asserts that LastError is null and that the reply has no "no button". ToMap presses the main menu Start button, then the video skip button, waits 1 and expects the Map scene. MapWith(played, rated) starts a session, turns the tutorial off, sets rateAppWasMade, marks the first `played` levels done, saves and calls ToMap. SkipIntroPanels taps "tap 0 -3" up to 10 times while a dialog or popup is up. The other test classes carry near-copies. MenusTests has its own Do and a Map(level, tutorial, score) that seeds Random with 1 and waits 5 instead of skipping. GuideTests has another Do and map routines that seed with 7 and press "button Play".

I am making Play, the static class that already starts sessions with a fresh prefs file, the single home for these helpers. Each test file then pulls them in with `using static Play;`. Play will hold Do, ToMap(h, skip), Map with named options, TapAway and a few board helpers. I am not putting a shared base class over the tests. Play already exists as the one static entry point every test calls, so a static import reaches all of them with nothing added to the class hierarchy.

Two mismatches decide the call sites here. First, the shared ToMap waits out the intro unless told to skip, and these tests have always skipped it. Every call in this file therefore becomes ToMap(h, skip: true), and every Map call passes skip: true. That includes the rate-app test that opens a second `new HostSession()` on the same prefs. Second, MapWith counted levels played, while Map takes the level to stand at and marks the ones before it done. MapWith(n) therefore becomes Map(n + 1): 2 becomes 3, 0 becomes 1, 6 becomes 7. The assertion that the map shows "11" followed by zeros with the player at nest 3 checks that this translation is right.

The defaults need to match what MapWith did. Map's tutorial defaults to false and rated defaults to true, so only the rate-app test passes rated: false. Map's seed default is -1, meaning no InitState, and MapWith never seeded, so no test here changes its random stream. The played-level test still seeds 1 itself after reaching the map. Map also writes score, 0 by default, which MapWith left alone. A fresh prefs file probably starts at 0 anyway. TapAway tests that isDialogNow plus isPopupNow is not zero, where SkipIntroPanels tested each flag on its own. The two agree as long as those counters never go negative, which I expect but should confirm.

The other test classes change alongside this one. MenusTests and GuideTests drop their own Do and map routines and call Map or a shared level-entry helper. Places that read HostSession.Cell directly switch to the short C helper. GuideTests used to set fv; now it buys the full version through the store purchase event, which needs a check that the same state results. Those classes also keep their seeds, 1 and 7, now passed as arguments.

The test bodies themselves stay the same, and no assertion about the menus changes. The existing assertions become the check on the refactor. That covers the nest string, the NagScreen and RateApp messages, the Appodeal show(3) request, and the absence of any message after rating. If any of them fails, the cause is a mismatched default or an off-by-one in the level number, not a change in the game.